The date range control's layout and default-date code is hard to read and review. Sizes, positions, pixel offsets and the initial picker dates are written as hexadecimal numbers like 0x15, 0x25, 0xb7 and 0x7d3. The nearby comments describe the layout in ordinary decimal terms such as a 21-pixel height and a group box 17 pixels wider. Please write these values as the plain decimal numbers they stand for, so anyone tuning the layout can check them against the comments without converting. The control's look and behaviour must not change at all.

The control lays out a group box, a checkbox, two labels and two date pickers by hand. `InitializeComponent` sets their locations and sizes and gives both pickers starting values. `RBSDateRangeResizeHorizontal` pins the height and offsets. The vertical layout path places `lblFrom` and `lblTo` at fixed points. Many of these numbers are in hex. The year is 0x7d3 and the hour 0x11. The picker X offsets are 0xb7 and 0x38, the label sizes are 0x11 by 0x10 and 0x1f by 0x10, and the control size is 0x11a by 0x15. Some numbers in the same statements are already decimal, such as 13, 15, 100, 20, 934 and 919.

The mixture is the problem. The comments say the control is 21 pixels tall, the group box is 17 pixels wider and sits at y = -13, and the caption's checkbox is at (2, 3). The code right below writes `base.Height = 0x15` and `base.Width + 0x11`. A reviewer has to convert to see that the comment and the code agree. In a date like `new DateTime(0x7d3, 11, 0x1d, 13, 0x26, 8, 0x114)`, hex and decimal fields sit side by side, which makes it easy to misread a day or minute.

I'm going to replace each hex literal with its decimal value and leave everything else alone. The conversions are 0x7d3 = 2003, 0x1d = 29, 0x26 = 38, 0x114 = 276, 0x2e = 46, 0x3a = 58, 0x25 = 37, 0x15 = 21, 0x11 = 17, 0x10 = 16, 0x1f = 31, 0x17 = 23, 0x38 = 56, 0xa2 = 162, 0xb7 = 183, 0x33 = 51 and 0x11a = 282. Because these are compile-time integer constants, the compiled values are identical and no runtime behaviour can change. I considered pulling the repeated ones, like 21, 37, 23 and 15, into named constants. But `InitializeComponent` reads like designer-style code that is normally plain literals. Named constants would also turn a readability cleanup into a refactor. The comments already explain the important offsets, so decimal literals are enough.

I need to be careful with each conversion, because one wrong digit moves a control or changes a default date. The ones to double-check are the three-digit values: 0x114 is 276, 0xb7 is 183 and 0x11a is 282. I also need to catch every repeat. 0x15 appears as the control height in `InitializeComponent`, in `RBSDateRangeResizeHorizontal` and as `lblFrom`'s Y in the vertical layout. 0x25 appears both as the group box size and as its height in the resize method. The millisecond values 934 and 919 are already decimal and stay as they are. The `Point(-2, -13)` offsets and the `(base.Height - 10) / 2` arithmetic don't change.

Parts of the file I'm not touching may still hold other hex literals. That still needs a look so the file ends up consistent. Nothing outside this file depends on how the literals are spelled, so no other file needs to change.

Since the point is "no behaviour change", a test should pin down the resulting numbers rather than the source text. After construction, the control should report a size of 282 by 21 and the group box height should be 37. In horizontal mode, `lblFrom` should be at (23, 15), the checkbox at (2, 3) and the group box width should be the control width plus 17. In the vertical arrangement, the labels should land at (10, 21) and (10, 51). The designer-time picker values should read 2003-12-01 17:46:58. Those checks would catch any slip in the conversion.